Several identifiers in the bitrate tool are misspelled: "Interger", "Seperator", "Deafult" and "Valus", plus a vague "temp_value". They make the code harder to search and read. Correct the names across the controls and pages without changing any input-validation or calculation behaviour.

In this control, the text-input handler rejects a keystroke with !IsValidIntergerNumber(text) on the integer path. The decimal check reads the separator into decimalSeperator and requires both double.TryParse and a character test over digits and that separator. Both names are misspelled. Similar typos exist in the CAN page: SetCommonDeafultValues, Utility.GetDefaultBitrateSeekerValus, its own decimalSeperator, and temp_value for the unit-scaled bitrate. I'm renaming them all in one pass so the fixes stay consistent. I'm not adding wrapper aliases, because these are private helpers or internal calls and an alias would keep the typo alive.

This is a pure rename, so behaviour must stay the same. Existing quirks, such as the leading "-" and the out-of-range values the comments describe, are outside this change. Renaming GetDefaultBitrateSeekerValus means every caller and its definition have to move together, and other pages probably call it too, so I'll search the whole solution. Tests only need to confirm the build and that the existing keystroke-acceptance behaviour is unchanged.